When parameter data is loaded into this control, the valid and invalid paths repeat the same value-setting step and differ only in the resulting state. This makes the code look like it treats them differently. The code should state plainly that the value is always shown and only the state depends on validity, with behaviour unchanged.

Today, when parameterData is present and IconStatus.ErrorItem is null, the code gets the control string from GetControlString and branches on Validate(para). Both branches call SetValue(para). The only difference is that the valid branch sets ControlState.New and the invalid branch sets ControlState.Error. The explanatory comment sits only in the else branch, so a reader could think the invalid path is a special case for showing the value. In fact the value is shown either way, so the chosen mode's box appears even when its number is still empty.

I will call Validate once and keep the result in a local, then call SetValue unconditionally. The state becomes New or Error from that result. I keep the order of Validate before SetValue, in case SetValue has side effects that would change validation. I also widen the comment so it clearly covers the shared call. There is no change in behaviour, so existing tests should still pass. A useful test checks that both a valid and an invalid control string get passed to SetValue, and that the control ends in New or Error to match.